Calls to Marshal, Unmarshal and ResolveReferences made through the shared base type of the meta and bp telegram classes do not reach each class's own implementation. They should dispatch to the concrete class, so every element serializes and deserializes its own fields.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The bodies read or write the class's fields through SrvMemTelegram, for example StrPattern and WithName in this file. Since a base type probably now declares the same signatures as virtual or abstract, a new virtual slot here only hides the base member. Code that holds a base reference then never reaches these bodies, and the compiler probably warns about hiding.

Changing the modifier to override in every affected class fixes this, and each body stays as it is. I prefer this to adding new, which would make the hiding explicit but keep the wrong dispatch. The signatures must match the base exactly, and any further classes with the same pattern need the same treatment. A test should call Marshal then Unmarshal through a base-typed reference and check that fields such as StrPattern and WithName survive the round trip.